The dominion list popup's server callbacks (dominion event check, set sub-dominion adjutant, reset sub-dominion adjutant) decide whether the connection failed by checking whether `http.www` is null. That check no longer reliably detects failure, so connection errors can slip into the success path. Failures should be detected from the request's error state.

Right now `DominionEventCheckCallback`, `SetSubDominionAdjutantCallback` and `ResetSubDominionAdjutantCallback` log "Cannot Connect to Server" only when `http.www == null`. Otherwise they go on to `http.isDone` and presumably parse the response. The HTTP wrapper probably no longer exposes or populates the underlying `www` object the same way, probably as part of the wider networking change in other files. If so, the null check either can't compile or never fires, so a failed request would fall through to the success branch. The wrapper already offers `http.error`, so I'll treat a non-null `error` as the failure signal and leave the `isDone` branch unchanged.

I'm not introducing a new helper. It's a condition swap in each callback, and the same pattern likely appears in other popups, which I need to check. One edge case to confirm is whether `error` can be an empty string on success. If it can, a non-null test would misreport success as failure. Tests should cover both sides: a failed request takes the logging branch, and a successful one reaches the `isDone` handling.